A one-way binding whose source path goes through a child view model, like parent.Child.FileName, has to keep the label right when the child object is swapped. It should show the new child's value, follow later edits to it, and stop reacting to the old child.

AttachPropertyUp takes a target expression and a source expression. From how these tests use it, it probably watches the property-change notifications of the objects along the source path. With a nested path, the risk is that the binding holds on to the first Child instance. Then replacing parent.Child leaves the label on the old value, and edits to the discarded child still reach the label. The handler code still needs a look to confirm how it reads the path.

To cover this, the test needs a view model that owns another, so I'm adding a small Parent class built on ViewModelBase and SetProperty, with a Child of type Sample. The test checks four things in order: the label shows the first child's value, it switches to "b" when the child is replaced, it follows a later edit to the new child, and it ignores an edit to the old child. It runs inside the using block so the binding is disposed cleanly.